The tool-table import for Heidenhain data casts parsed values to the type they already have when it copies them onto the tool record. This covers the turret position, gauge length, corner radius, plunge depth, ramp angle and thread tooth count. The casts add noise, and they suggest a conversion happens where none does, which misleads anyone reviewing the number handling. Remove them so the code reads plainly. Keep every imported value and every "specified" flag exactly as it is now.

Each field in this part of the row parser except the thread tooth count follows the same pattern. It calls ParseInt or ParseReal with a shared temporary, either itemp or dtemp, stores the returned bool in the matching Specified property, and then assigns the temporary to the field. Those assignments currently wrap the temporary in (int), (double) or (Int32). The temporaries are probably already int and double, so the casts do nothing at runtime. They only make a reader stop and wonder whether truncation or widening is intended, and analyzers will likely flag them as redundant.

I'm only dropping the casts that convert a value to its own type. TL_TEETH gets (short)itemp, which is a real narrowing conversion, so that cast stays. The nearby comment says the temporaries are reused, so a failed parse leaves the previous field's number in the unspecified field. I'm leaving that behaviour as it is, because fixing it is a separate question and this tidy-up should not change any output.

Before I make the edit, I need to check how itemp and dtemp are declared. If itemp were a long, or dtemp a float or decimal, removing the casts would either stop compiling or change which conversion runs. I also need to confirm that MNT_TURRET_POSITION and TL_NUMBER_OF_THREAD_TEETH are int properties. No other files need to change. The existing tests on tool-table parsing should pass unchanged. A useful test would feed a row with the T, L, R2, LCUTS, ANGLE and CUT. columns filled. It would pin every field value and Specified flag, including the case where one parse fails and the field keeps the stale temporary, so the refactor is shown to change nothing.